The geometry code is littered with conversions and casts that do nothing. In this file, `Math.Truncate` results are wrapped in `Convert.ToDouble` even though they are already `double`. These make the arithmetic harder to read and suggest that a type change happens when none does. I want these redundant wrappers gone across the geometry helpers while keeping every computed value exactly as it is, so later readers can follow the math without second-guessing the types.

In the circle discretization, `NUMPTS` is computed as `Math.Truncate(2 * Math.PI / STEPANG)` and then passed through `Convert.ToDouble`. In the arc routine, `SUBDIV` gets the same wrapper at its first assignment, and again when it is recomputed from `2 * Math.PI - ANGINCLUSIVE` after the endpoint check against `PF` fails. The argument is a `double` expression, so `Math.Truncate` already returns `double`, and `Convert.ToDouble(double)` just hands the same value back.

Dropping the wrapper is a pure cleanup. The truncation itself has to stay, because the comments depend on it: each step must be equal to or larger than `STEPANG`, and the STEPANG 0.5 example must truncate to 12 points. I am not replacing `Math.Truncate` with an integer cast. Casting to int would change the type and behave differently on huge or non-finite quotients. A zero truncation result, for example when `STEPANG` exceeds the included angle, still divides into infinity or NaN exactly as before. That behavior is not mine to change here. The closing-point behavior at 2π, which depends on floating-point accumulation, also remains as it is.

The same pattern shows up in the other geometry files and should go at the same time. That covers `NSEGME`, the `dp` spacing, `Distance` results wrapped in `Convert.ToDouble`, the `(double)` casts on `Z` values that are already double, and the `(Geometry)` casts on arguments. A test should pin point counts and coordinates for a few `STEPANG` values, including the 0.5 case, on a full circle and on both CCW and CW arcs, and show they match the current output.